In EyeController's Update, the local variables holding the eye's working scale and position are called temp and temp2. Anyone reading the eye-scaling logic has to trace which is which. They should have descriptive names, like the other opaque locals being cleaned up across the game scripts. Behaviour must not change.

Each frame, Update copies transform.localScale and transform.localPosition into temp and temp2. It sets temp.y to initialScale.y divided by the runner's x scale and temp2.x to initialPos.x plus the runner's x scale times modifier, then writes both back. The comment above speaks of eye height and x offset, but the names don't say which copy is the scale and which is the position. That is the one thing easy to get wrong here. I'll rename them to scale and position. They are plain locals, so nothing outside the method depends on them. I'm keeping the shape of the method, with separate copies written back to localPosition then localScale, because restructuring isn't the point.

The same cleanup is happening alongside in Player (oP1, pp), Pulse (act1, act2), FacebookManager (factdict) and LevelBlock's isGap becoming isScored. That last one is a public field, so its users need checking. This file has no such exposure. No test beyond a compile is really needed. At most, check that the eye's y scale and x offset still follow the runner's x scale exactly as before.